Call sites that pass web URLs to QuerySiteChange, to the incomplete-web lookup and to the plan-changed check are full of explicit casts between string and UriEx. This is noisy and easy to get wrong. Callers should be able to pass URLs directly, so comparisons and lookups read naturally.

Today, the loop over webs converts web.Url with an explicit (UriEx) cast before calling NetWorkService.QuerySiteChange. The change-reason logic also casts webUrl to UriEx before checking _allWebIncompleted.ContainsKey and _addWebsForPlanChanged.Contains. Similar casts appear elsewhere: a Title property casts both arguments into UriEx.Combine and casts the result back to string, and IsSupport casts rootUrl to string for IndexOf. My reading is that UriEx is meant to move freely to and from string. Making those conversions implicit on UriEx, which lives outside this file and still needs checking, lets me drop every cast.

The risk is in keyed lookups. ContainsKey and Contains must still build a UriEx from webUrl, so equality and hashing keep the same URL normalisation as before. Otherwise, trailing slashes or case could quietly stop matching. I also need to confirm that no overload ambiguity appears, for example where IndexOf gets a UriEx. Tests should pin down these points: a web listed as incomplete still gets ChangeReason.Incompleted, one added in the plan still gets AddInPlan, and Combine gives the same string as before.